The VeriFone XPI PIN pad driver no longer builds against the shared PIN pad base and core types. Several of its imports treat engine classes as if they were namespaces. The driver should compile cleanly and parse device TLV answers exactly as it does now.

The file imports TELNOVO.PaymentTransactionEngine.PTxCore and TELNOVO.PaymentTransactionEngine.EventLogArgs with plain using directives. Both are classes, not namespaces: the base class constructs new EventLogArgs(level, text, isError) and refers to PTxCore.Language. A plain using of a class does not compile. I want the driver's unqualified references to nested members, such as Level or Language, to keep working. So I switch both imports to using static rather than qualifying every reference, which would touch far more lines. The TCP import probably has nothing left in the driver that needs it, so I drop it. I still need to confirm that no TCP type is used elsewhere in the file.

ParseTLVBuffer is declared static. Its body probably relies on instance members of PINPadBase, such as TriggerEventLog for reporting malformed buffers, and a static method cannot reach those. I make it an instance method. Its callers need a check to confirm they are all instance code, which they most likely are. A test should check two things: the driver compiles, and parsing a known TLV buffer from a start index and length gives the same tags, lengths and values as before.